Three things go wrong in a round, and nothing in the round tests catches them.

First, once the player has been hurt and the camera has shaken, an aimed head shot should still land and score (35 pts).

Second, the nurse's door on the right should swing shut again once she has walked past it.

Third, on the metro level the train's doors should open at its stop and be fully closed again before it moves on.

These are visible gameplay behaviours, and each needs a test so it cannot silently break again.

In the test level setup, the nurse door's closing trigger, NurseDoorTrigger, is created as a child of NurseDoor and then placed in world space at At(5, 0, 4), on the nurse's path. When the TweenRotation swings the door to 90° on y, the child trigger swings with it and probably leaves her path. She then never touches it, and the door never closes. I'll create the trigger unparented so it stays where she walks, and note that in the level comment. The test waits for the single nurse to come within 3 units of Levels.PlayerPosition. It checks that she is still alive and that the door's local y rotation is back to 0.

The Train-Doors Animation is given a clips array holding MetroDoors_open but no default clip. Any parameterless play call probably does nothing. I'll also set clip to that first entry. I still need to check that the train or lane code actually plays the clip at the stop and rewinds it before departure. The test ORs together "time reached length" over the whole run until the train passes x > -5.9, just past the stop at -6. It then asserts that the doors opened and that time is 0 again, so both halves are pinned down.

For the hurt case, I call Player.setHurt on the first mob and wait 1.5 seconds. Then I aim at the Head and fire, and expect the score label to read "35 pts". If that fails, the shake is probably leaving the aim offset. I'll look at how the hurt effect restores the camera.